The batch conversion and the old-data carry-over in this form no longer build against the surrounding code. The work-folder checks, the per-file conversion step and the carry-over data lookup each call things in a way that no longer matches the helpers and data types they use. Both operations should work again end to end. Before starting, each should check the work folder and the old-data folder, and reset the setting when a check fails. Each selected file should then be converted and the operation should wait for background work to finish. Until this is fixed, users cannot convert or carry over files.

Right now both batch routines first stop control events. They then run the folder checks through instance calls, this.CheckWorkDirectory and, in the carry-over path, this.CheckOldWorkDirectory. A false result resets WorkDirectory or OldFendevioDataDirectory. The checks take the directory and messageManagerLambda as arguments and seem to use no instance state, so the helpers are probably static now. I'll call them unqualified. That doesn't change the check-then-reset flow. The check dialog itself also needs a look. It shows message M80 but compares the answers against M22 keys, so an OK from the user falls into the default branch and retries. That has to match M80 too.

For each file, the loop currently calls the delegate convertProc_ directly with the data manager, the dialog and the file name, and then calls RunThread. RunThread only takes and releases the data manager's named mutex to wait for calculation and auto-save. So I think the conversion should go through _dataManager.Convert(convertProc_, fileName, dialog), probably so the manager controls the run that RunThread later waits on. Invoking the delegate directly would skip that, so I'm not keeping it. Both the batch conversion and the carry-over loop need the same fix. I should still confirm the argument order in Convert's signature.

In the carry-over loop, oldKurikoshiForm_.GetFendevioData(fileName) is assigned to a FendevioData local. The method's return type looks like MahoujinData, so I'll declare the local as that. The mix of names is unclear, but I should follow whatever the types actually are. Along the same lines, the reset elsewhere in the main form should call OldFendevioDataDirectoryReset, matching the setting used here. Number and name are still read before the in-use and existence checks, so skipped entries keep showing as "number - name".

A test should pin down a few things. When a folder check fails, the matching reset runs. Every selected file passes through the data manager's Convert with its own file name. A file that is in use or missing still shows up in the result list with its number and name. On the M80 prompt, OK does not trigger a retry.